The password-hashing helper in the data layer has confusing local names. `shaMadok` is unclear, and `cryptedDwd` looks like a typo for a password value. Readers should be able to follow the method easily. Renaming them must not change the hash string it returns.

GetEncryptPassword upper-cases the id and password and joins them with a colon. It hashes the ASCII bytes with a SHA1CryptoServiceProvider and copies the 20 hash bytes into hashedPwd in reverse order. It then wraps that array in a BigIntegerR, clears the hasher and returns the hex string. The logic is fine, but two locals read badly. `shaMadok` has no clear meaning. `cryptedDwd` is probably meant to be "crypted password", which matches the existing `hashedPwd`.

I am only renaming them, to `sha` and `cryptedPwd`. I am not restructuring anything, for example switching to SHA1.Create or wrapping the hasher in a using block. Any such change could alter disposal or output, and this method's result is compared against stored values. The byte reversal, the upper-casing and the ASCII encoding stay exactly as they are. A test should confirm that a known id and password pair still produces the same hex string as before.